A few helpers in the App_Code utilities carry redundant local variables. The list-joining loop copies its counter into an extra variable, and GetRandomString copies its charset parameter into another name. This clutter makes the code harder to read. The cleanup should leave behaviour exactly as it is.

The join helper builds a delimited string from a list. Inside its for loop it copies `i` into `index` and then uses `index` both for the "add a delimiter after the first item" check and for indexing the list. That copy has no purpose: nothing captures it in a closure, and the loop does not change it. GetRandomString does a similar thing with `chars`, which is just another name for `charSet`. It uses that name for the element lookup and for the modulo length. I'll use `i` and `charSet` directly. That is simpler than renaming, and the other cleanups going in alongside this one handle the same pattern the same way.

Behaviour has to stay identical. A null list still returns null, and an empty list still returns null because `stringList` starts as null. The documented DivideByZeroException for an empty charset still comes from the `% (uint)charSet.Length` step. A test should cover joins of null, one-item and multi-item lists, and should check that every generated character comes from the given charset and that the length is right.